The test comments in the command host's web API tests refer to programs by internal numbers ("014", "009 Transmitter", "006 Receiver"). Readers don't know those numbers. The comments should name the programs by what they are, so the tests stay readable for someone new to the project.

The class summary calls the host "the command host (014)". The comment above the nested Device class lists the devices as "009 Transmitter, 006 Receiver". Those numbers are some internal labelling that a reader of the tests cannot decode, and nothing in the code uses them. I drop the numbers and keep the descriptive words: "the command host" and "the Transmitter, the Receiver". The sentences still make sense, and the rest of each comment stays as it is, including the note about the stub scripts and the tmpfs mount namespace. Only comments change, so the class, its Extio3Device base and the DeviceType.Tx constructor are untouched.

Other test files in this area are being reworked alongside, and their comments probably still need a look for the same numbering. There is no behaviour to test here. The existing tests should simply still build and pass.